In the flow display modes (Flow3D, CFIV3D, PDIFree3D and CFISTIC), the rendered volume shows only the grey tissue. The flow volume supplied alongside it never reaches the picture. Where there is flow, it should be drawn in colour (red) over the tissue. Where there is none, the tissue should still show in grey. Without this, flow scans look the same as plain tissue scans.

The current test for these modes, FlowModesDrawTheTissueVolumeWithAFlowVolumeBeside, only checks the blue byte of the bottom-right pixel in the back buffer. It compares that byte with the tissue sample picked from the middle plane, so the only thing it proves is that the tissue is drawn. The flow volume is set up and handed over, but nothing checks whether it affects the output, and the renderer probably ignores it. I want the flow sample at each pixel to go through the flow code table, using its low byte, and be smoothed with its neighbours. Where that gives a value, the pixel becomes red over the tissue instead of grey.

The test should fix exact channel values for the last pixel. The tissue there is 73, which is sample 47 of the volume (47 * 7 & 0xFF). The smoothed flow there is 70, from neighbours 66, 73 and 73. So the three live modes should give blue 0 and red 70. CFISTIC is a review scan (30205 = false), and its volumes only arrive at the second update. Its flow is left unconverted and those bytes are 0, so the pixel should stay grey, with blue 73 and red 73. Checking blue and red together as one tuple tells "flow drawn" apart from "tissue only". The test takes the expected values as theory parameters instead of working them out from the volume.